The worksheet and plate test class covers worksheets but almost nothing on plates. Reading a plate and its info cards and fields, the well header and data views, creating plates (including several at once and one copied from an existing plate type), editing and submitting, removing a sample from a plate, and browsing and editing plates in the grid all go untested. I want tests that exercise these plate endpoints end to end through the test host. The worksheet edit test should also stop asserting the response from completing a worksheet, since that check is not about editing.

This test class drives the backend through `Host.Json` and `Host.Send` and checks the JSON that comes back. The worksheet tests already follow a clear pattern. Read an entity, deep-clone it, change a field, post an `Entity`/`OriginalEntity` pair to `Submit`, assert that `TransactionId` is positive, then read the entity again to confirm the change was saved. The plate side of the controllers has nothing like this, so a change to `PlateController` or the plates OData controller could break reads, creation or saving with no test failing.

The worksheet edit test also ends with a call to `Worksheet/CompleteWorksheet/1` that expects `Unauthorized`. That outcome depends on how the test host is set up for licensed actions, not on worksheet editing. It also makes the edit test fragile when authorization attributes on controllers change, and several plate actions have their `AuthorizeByUserLicense` arguments adjusted alongside this work. I take that assertion out and keep the edit test about editing. Whether completion needs its own test is something to look at separately.

For plates I write three tests rather than one large one, so that a failure points at a single area. The first covers single-plate reads and creation. Plate 1 reads back with short description "P6-1". Its lazy info details have an empty field list. It has one info card with Id 5 and one lazy info field with Id 9. The details header has rows "A" and "B", and the details data for well layout 0 has sample 1 in its first row. `CreatePlate` with a counter of 2 and a description filter of "Run 7" should return two plates with that description, and the first should have six wells. `CreatePlateWithSamePlateType` on that plate should give plate type 1 and description "Six wells". I strip ".0" from the plate type because the decimal may serialize with a trailing fraction. After that comes the usual submit-and-reread check with a new description.

The second test covers `RemoveSampleFromPlate` on plate 1 and sample 3. After one call, no well on plate 1 should hold sample 3. Empty wells have no sample, so I map a missing `Sample` to 0 before checking. A second call should fail with a body containing "Sample 3 is not on plate 1." I use `Host.Send` for that call so I can read the error body instead of having the JSON helper throw.

The third test covers the grid. `Plates/Get` is filtered on request 100 with the expression "six" and should return exactly one row. `GetPlateLists` with two request entries should give plate 1 for the entry tied to request 100 and an empty result for request 101. I then submit that row with `ShouldSaveChanges` set, an attribute with Id 7 and value "field", and info field 9 on card 5 node 1 set to "reader 2". After saving, plate 1's first attribute and its lazy info field should show those values. This shows the grid `Submit` saves both child collections and not just the header row.

These assertions depend on seed data: plate 1, its six-well type, sample 3 placed on it, request 100, attribute 7 and info field 9. That data probably lives in the host fixture, and I need to check it matches. The tests also share plate 1, so the removal test and the grid edit must not depend on each other's ordering, and each assertion only checks what its own test changes. Elsewhere, the plates controller's empty-changeset return and an import alias for `JsonSerializerSettings` change, probably to settle name resolution. The tests should not need anything from those beyond the endpoints still compiling and answering.